The minimap script is hard to read and risky to edit. Local variables named `transform` shadow the component's own `transform` property, so the same word means two different things in one method. The code is also full of redundant casts, needless aliases of `this` and of parameters, and doubled `.transform.transform` chains. This noise hides what each render method does and invites mistakes in future changes. I want the script tidied into clear, idiomatic C#, in line with the cleanup under way in the other game scripts. Nothing visible may change: every minimap tile, the player marker, and their positions and scales must stay exactly as they are now.

Today each render method (`renderExitPortalAt`, `renderNitrogenAt`, `renderSpawnPointAt`, `renderClearSpawnPointAt`, `renderBankAt`) and `renderMap` declares a local `Transform transform`. That local shadows `Component.transform`. The methods then write `transform.parent = this.transform`, which only works because of the explicit `this.`. A reader has to stop and work out which `transform` is meant each time. The code also writes `transform.transform.localPosition`, which reaches through the instance's own `transform` property back to itself. That is harmless but adds nothing. I'll name the local `tileobj`, since it holds the instantiated tile, and set `localPosition` on it directly.

The other noise is of the same kind. `setPlayerPosition` copies `this` into a local `miniMapScript` only to call a private method on it. `getTileByRoomType` and `getColorByRoomType` copy the `int i` parameter into `num` and never use the original again. The final ternary in `getTileByRoomType` casts `null` to `Transform`, but the other branch already has that type. Each `Instantiate` call up-casts its prefab to `UnityEngine.Object`. I'll call the helpers on `this`, compare `i` directly, drop the null cast, and pass the `Transform` prefab straight to `Instantiate`. The `as Transform` after `Instantiate`, and the `(Transform)` cast in the `Start`-style setup of `minimapplayer`, still hold with either the generic or the non-generic overload. Which overload the compiler picks depends on the Unity version the project targets, and that still needs a look.

The `(float)` casts in the coordinate math need the most care, because dropping them must not change any numbers. In expressions like `v.x / (float) MAPSCALE`, the left operand is already a float, so the division is float either way. The offset term `(float)(MAPSIZE/2/MAPSCALE)` casts after the inner division. If those fields are integers, as the casts suggest, that division is integer division both before and after. The result is then promoted to float by the subtraction, so the value is the same. Multiplying `localScale.x` by `MAPSIZE` in `renderMap` promotes to float the same way. So the casts can go, but I must not move any parentheses. Changing `MAPSIZE/2/MAPSCALE` into something evaluated in float would shift every tile whenever the division is not exact.

I'm choosing renames and small simplifications over pulling the five nearly identical render methods into one shared helper. The duplication is obvious, and a helper taking a room type and a z value would remove most of it. But these methods are `public virtual`, and other scripts probably call them by name. That merge would change structure rather than just readability, and it is better done as its own step. For the same reason, the scale code stays as it is: it reads `localScale`, changes one component, writes it back, then reads again. It stays behaviourally identical and is only renamed.

Nothing outside this script should need to change. Every public method keeps its signature, and the `Invoke` calls by string name ("getMap", "renderMap", "disableNoSignal") are untouched. The other scripts getting the same treatment (item generator, light-off, map generator) are separate edits that don't interact with this one.

A test should pin down that output is unchanged. It should check that `playerCoord2mapCoord` gives the same vector for a few world positions, including ones where `MAPSIZE/2/MAPSCALE` truncates. Each `render*At` call should produce a child with the same `localPosition` (z of -0.25) and the same x and y scale of 0.75. `renderMap` should create the blank backdrop scaled by `MAPSIZE`, plus one tile per room at z -0.2, sized by the room's width and height. `getTileByRoomType` should still return null for an unknown type.